With two gamepads, the second pad can open the in-game options, type its own name and pick a colour. But once the map is quit and a new game hosted, the second local player does not come back under the name chosen for it. It takes the same stored name as the first player, which defaults to "J. Doe". Each local player should keep the name and colour set for it and be moved only by its own pad. Otherwise two people sharing a machine cannot tell their players apart in a match.

In Player, a non-ghost player that is local (or owned by this network view) reads its name from PlayerPrefs under the single key "playerName", falling back to "J. Doe". That key ignores localPlayerNumber, so every local player gets the first player's name. The in-game options probably save later players' names under a key with their number on the end. I will build the key from the number: player 0 keeps "playerName", and any other player uses "playerName" followed by its number. This keeps existing saved names for the first player unchanged. The colour should come through the same saved options, but I still need to check that path rather than assume it works.

To test this end to end, the scripted input's show output has to expose colour. Next to each "Player name: x y" line in InputScript, I will print a "Colour name: r g b" line with two decimals. Then a test can look for the red that pad 2 picked.

The helper Xs in the tests needs fixing too. It splits the whole line on spaces and takes the second-to-last token. That only gives x when the line ends in "x y". When a player is dead, the line ends with " dead", so that token is y instead of x. Names with spaces, like "J. Doe" and "Pad Two", are why it counts from the end rather than the start. I will remove the known prefix "Player name: " and parse the first token after it. That is always x, whatever the name holds and whatever comes after the coordinates.

The new match test uses two pads and a fresh temporary prefs file, deleted before the run so nothing is carried over. Pad 2 opens the options, clears the name field with backspaces, types "Pad Two" and steps right through the colours. The script then quits the map, hosts again and starts. At the first show, the test should check "Colour Pad Two: 1.00 0.00 0.00", exactly one "J. Doe" player (not two), and that the game started. Pad 1's axis is then pushed negative and pad 2's positive while each holds its own button 5. By the second show, J. Doe's x should be below 0 and Pad Two's above 10. That pins down both separate names and separate control. The prefs file is deleted at the end of the test.